BuyInfo keeps a good id and an amount for every purchase, but nothing ever reads them. This dead state makes the class look like it drives more of the purchase than it does. Only the fields that a purchase actually uses should remain. The constructor call that existing callers make should keep working.

BuyInfo currently stores the currency, GoodId, Name, Desc, Amount, Price and PayPoint, and its constructor copies goodId and amount into fields. As far as I can tell, no consumer reads GoodId or Amount. I still need to search the project to confirm that no purchase handler, plugin bridge or logging path touches them before I drop them. Keeping them implies that the purchase flow depends on them, so I'll remove both fields and update the summary comment to say the values are accepted and then discarded.

I'll leave the constructor signature as it is, with goodId and amount as parameters. Changing it would mean editing every call site for no behavioural gain, so those two parameters simply go unused. Name, Price, PayPoint and Currency are assigned as before. Desc is still never set in the constructor, so it probably gets filled in elsewhere, and that stays as it is. A test should build a BuyInfo and check that Currency, Name, Price and PayPoint hold the values passed in. The build itself shows whether any code still refers to the removed fields.